The startup and deployment code in PE.StartupParameters, and the helpers around it, is hard to read because many local variables have terse or misspelled names. Examples are `r`, `n`, `rc`, `d_start`, `commandParamater`, `registrySubKay`, `argsBase64` for values that are not base64, and `deploymentPath` for what is actually a log folder. One method also copies the active form into a second variable for no reason. I want these locals renamed so each name says what the value holds, and the redundant variable dropped. Behaviour must stay exactly the same, because this is a readability cleanup that should make future changes to argument building easier to review.

In the startup class, `Start` and `StartConvert` build argument strings into locals called `r`, `n` and `rc` and pass them to `StartProcess`. From those names a reader cannot tell which is the entrance argument, which is the enable-notify flag and which is the convert type. Further down, the value looked up from `ToolboxParameter.SupportStartup` is stored in `commandParamater`, which is misspelled. The code that picks the owner window assigns `Form.ActiveForm ?? ActiveMainFormCallback?.Invoke()` to `activeForm` and then copies it straight into `form`. The second variable does nothing, because `form` is the one the Owner-chain walk goes on to use.

I am only renaming locals: `entranceArguments`, `enableNotifyArgument`, `convertTypeArguments`, `commandParameter`. I am also assigning the null-coalescing result directly to `form`. I am deliberately leaving the misspelled method names `GenEnteranceArguments` and `GetQueotedArgument` alone. They are members, so renaming them would touch every caller and possibly public surface, and that belongs in its own change. Argument order into `StartProcess` stays the same, so the command line it produces is unchanged. The KeyNotFoundException from the `SupportStartup` lookup still happens outside the try block, as its comment says.

The same cleanup applies to the related files. `argsBase64` becomes `escapedArgs`, since the values are URI-unescaped, not base64-decoded. `d_start` becomes `deploymentAppStart`. `registrySubKay` becomes `registrySubKey` in both WOW6432 helpers. `deploymentPath` becomes `logPath` in the logging setup, because it points at the Log folder. None of these is visible outside its method, so no callers need updating. Existing tests should pass as they are. If I add anything, it should confirm that `Start(type, entrance, enableNotify)` and `StartConvert` still emit their arguments in the same order.